The deep-link test that checks a "roamer://home" link is ignored can pass for the wrong reason. It starts on the home tab, so a link that was wrongly opened would show no change. The test should start away from the link's destination, so that any wrongful navigation is visible. Separately, the standalone test of the onboarding introduction on launch should be dropped from this test class.

The test that launches an Intent with ActionView and "roamer://home" records AppFixture.CurrentPage and the HeadlessPlatform.Alerts count before launching, then compares. If the app is already sitting on the home tab, opening the link lands on the same page, and the comparison cannot tell handled from ignored. So I move to a different tab first with _app.GoTo("//bookings"), and I leave a short comment explaining the choice. Any tab other than the link's own would work. Bookings is a simple and predictable destination. The tab switch has to happen before the snapshot is taken, so that "before" reflects the bookings page.

I'm also removing LaunchingShowsTheIntroduction, which asserted that _app.FirstScreen starts with the OnboardingPage and has a Continue button. That check presumably belongs elsewhere or is no longer wanted in this class. I still need to confirm that nothing else relies on it.